When several KXF_KogXFrb rows are deleted in one statement and even one of their IDs is already recorded in URE_UsunieteRekordy, the delete trigger logs none of them. The other deleted IDs never get recorded as deleted, so anything relying on that log misses them. Every deleted ID that is not yet logged should be recorded, with no duplicates and no behaviour change for the KMR cleanup.

Right now AutoTrigger_KXF_KogXFrb_Delete_Komunikacja guards the insert into URE_UsunieteRekordy with a single NOT EXISTS that joins URE_UsunieteRekordy to DELETED for the whole batch. That is an all-or-nothing check. If any one deleted KXF_ID already has a row for table name 'KXF_KogXFrb', the whole insert is skipped, and the remaining IDs stay unlogged. The comment above the text already admits this. The KMR_KomunikacjaRekordy delete is a separate statement after the IF, so it is unaffected and keeps running regardless.

The fix is to move the duplicate check from the batch level to the row level. The INSERT ... SELECT FROM Deleted gets a correlated WHERE NOT EXISTS on URE_TabelaNazwa = 'KXF_KogXFrb' and URE_TabelaID = KXF_ID. That way each ID is filtered on its own. I keep an IF EXISTS(SELECT 1 FROM DELETED) as the statement's guard so the structure stays the same and zero-row deletes do nothing. I also update the comment to describe the new behaviour. A test should delete several rows where one ID is already logged, then check that the others get logged exactly once and that the matching KMR rows are removed. A second check: a single-row delete of an already-logged ID adds nothing.